The managed wrappers for the OMNEO data types call their native helpers through Module1 entry points with opaque three-letter names such as giu, gln, ghu, gox, chy, cio, gpi, gre and grc. Reading the ARNI traffic wrapper, nobody can tell that one call builds the native record and the other compares two records without reading the native side. The comments repeat those names, so they explain nothing either. These entry points should have descriptive names that say what each one does, so the interop code can be read and reviewed.

In the OmneoArniTraffic wrapper, the deserialization path reads RxTraffic, RxErrors, TxTraffic and TxErrors as OcaUint32. It allocates 20 bytes with Module1.@new and, if the allocation is non-null, passes that memory and the four counters to Module1.giu. A finally block deletes the allocation if that call throws. operator== treats two nulls as equal and exactly one null as unequal. Otherwise it hands both m_native pointers to Module1.gln, then keeps both operands alive with GC.KeepAlive. The behavior is fine. What is wrong is that giu and gln say nothing, and the comments name them as though they did.

I'm renaming the entry points rather than only adding comments. The name is what appears at every call site, and the pointer-taking constructor of this wrapper in another file calls giu too. So giu becomes ConstructArniTraffic and gln becomes ArniTrafficEqual. I'm following the same pattern for the siblings: ConstructDnsSubdomain and DnsSubdomainsEqual, and for the neighbor discovery types ConstructLocalPort, ConstructRemotePort, ConstructProtocolStatistics, ProtocolStatisticsEqual and LocalPortsEqual. The comments that mention giu and gln get the new names, so they keep describing the same leak handling and reachability rules.

This is a pure rename. Argument order, the 20-byte size, the casts, the null handling and the try/finally cleanup stay exactly as they are. The declarations of these functions in Module1 have to be renamed together with every caller, and I still need to search the whole project for any remaining uses of the old names, since a missed one fails the build. No new test is needed. The existing round-trip serialization and equality tests for these types should pass unchanged, and a clean build confirms that every call site now uses the new names.